In the knight equipment screen, SetTxtTotalAbility copies max HP, attack and defence into local ObscuredInt variables before writing them to their labels. That is needless noise. The three stat labels should read the knight's values directly and display exactly what they do now.

Right now SetTxtTotalAbility looks up the maxhp, attack and defence labels under pop_char_status. For each stat it reads the value from targetKnightPlayer into a temporary ObscuredInt (maxHp, attackUI, defence), then sets the label text to that temporary's ToString(). None of those locals are used again later in the method, so they only add lines. I'll call ToString() directly on targetKnightPlayer.maxHp, attackUI and defence when assigning each label's text.

The one thing to check is that the members on targetKnightPlayer really are ObscuredInt, or otherwise format the same way through their own ToString(). If they were a different type that only converts to ObscuredInt through the assignment, the text could change. If the types match, behaviour stays the same, and the rest of the method, from the deltas list onward, is untouched. A quick check is to open the status popup and confirm the three labels show the same numbers as before.